Several of the program's files refer to chart-placement and data-range kinds by names these two charting enums do not define: other spellings of existing kinds, plus two placement kinds with no counterpart at all. Those references do not resolve, so the enums should accept every name the files use.

The placement enum currently ends at OnlyOnMain = 3, OnlyOnSeparate = 4 and OnMainLowerThird = 5. The range enum has HistOnly, IntradayOnly and None = 4, and its comment warns that 3 is left unused. The files spell some kinds differently: MainOrStack, SecondaryOrStack and Volume mean OnMain, Separate and OnMainLowerThird, and Historical and Intraday mean HistOnly and IntradayOnly. They also name Feature and OnNewHorAxisRight, which match no existing member. I will add the spellings as aliases rather than renaming the members, so existing callers and stored names stay valid. I will put the aliases after the members, intending that the existing members keep their names when a value is turned into text. I still need to check how names are actually picked for duplicate values.

Feature and OnNewHorAxisRight need their own values, so I will give them 6 and 7, the next ones after 5. I still need to check that nothing already stores 6 or 7 in the placement enum, and that no switch or loop over this enum assumes 5 is the last value. The range enum gets no new values, only names, so None and the gap at 3 stay as they are. Tests should show that each alias equals its original member, that the original members still print their own names, and that Feature and OnNewHorAxisRight differ from every other value.